When a portfolio row uses a symbol's centre month, and that month is not one of the user's display months, no live quotes come in for it. This happens, for example, when a user is limited to three months. Every row should be registered for live updates in the month it actually shows. Then the portfolio stays current whatever the user's month settings are.

Right now each row in this loop resolves its own dlvm. For the centre month it uses Commons.GetActDlvm with the trade date. But the request list is filled from Commons.SetRequestParms(sym.refcd), which probably expands to the user's display months. So the month the row actually shows is only requested by chance. If the user's months exclude the centre month, the row never gets ticks. Adding more of SetRequestParms cannot fix this. The fix is to build a CommManage.SYMBOLS from the row's own refcd and dlvm and add it once if it is not already there. An empty dlvm has to be padded to six spaces, presumably to match the blank-month key format. That is worth checking.

SelectData also changes. It now keeps only the user's months plus DLVM_SUM (or every row when dicMstDlvm has no entry for the refcd), so the board's own data does not leak months it should not show. A test should give an account dlvmumax 3 and check three things. The board shows and registers exactly those months. A month label opens its detail. After opening the portfolio, the centre month, which is outside those three, is in listNeedRequest.